The console runner replays a scene from a list of taps and then prints only the final screen. It hides everything the game does along the way: which sounds start, which Facebook app events and analytics events go out, and which local notifications get scheduled. Someone replaying a session wants to see these effects printed as they happen, tied to the step that caused them. Then they can check audio, tracking and reminders from the console without writing a test for each one.

Today Main starts the scene, calls Scenes.Tap for each tap in turn, quits the engine, and then prints only the active scene's name and the lines from Scenes.Screen(). The engine host already keeps the side effects: AudioSource.Played lists every sound as a (source, clip, volume) entry, FB.LoggedEvents holds the app events, Analytics.SentEvents holds the analytics events, and UM_NotificationController.Instance.Scheduled holds the pending reminders. The runner never reads any of them, so the log is silent about sound and tracking.

I will add two reporters and call both right after Scenes.Start, and again after each tap. That way every printed line sits under the step that caused it. Each reporter keeps a count of how far it has read and prints only the entries past that count with Skip, which avoids printing the same event twice. Notifications are a current set, not a growing log, so I build a string of id, delay and title and print it only when it differs from the last one. Volumes print with up to two decimals and the invariant culture, so the output does not depend on the machine's locale. Event parameters may be null, so the formatting helper prints nothing in that case.

This probably relies on System.Linq already being imported in this file for Skip and Select; that needs a check. The runner's output should stay stable. Worth checking: a tap that starts a clip prints one "heard" line, a repeated identical schedule prints nothing new, and an empty schedule after a cancel prints once.